Some archives, like zips written by many common tools, contain no separate entries for their folders. Such folders exist only as parts of file paths like "x/y/z.txt". These archives should browse like any other. At the archive root the implied folder "x" should appear as a directory. Opening it should show "y". Expanding "x" for copy or extract should yield "x", "x/y" and "x/y/z.txt". Otherwise users cannot reach or extract files in these archives. I also want this behaviour covered by a test.

The archive tests build a zip from a real folder with a packer that probably writes explicit directory entries. So no test covers an archive whose folders are only implied by entry paths. I need to check how ArchiveSource builds its directory view. It probably has to synthesize a folder for every path prefix that has no entry of its own. Listing and expansion should then treat that folder like a real one, with IsDirectory set, a FullPath that can be listed again, and no duplicates when several files share the prefix.

The test creates the zip with System.IO.Compression directly, writing one entry "x/y/z.txt" and nothing else, so no tool adds folder entries. It asks for one level at a time. The root listing must contain exactly ("x", true). Listing x.FullPath must contain exactly ("y", true). ExpandAsync on x must return, in order, "x", "x/y" and "x/y/z.txt". Expanded RelativePath values may use the platform separator, so I normalise backslashes to forward slashes before comparing. That keeps the test portable and still checks that parents come before children.

While I am in this file, I will remove the local Find helper from the archive search test. It drains FileSearch.Start(...).ReadAllAsync() into a list, and the new search tests elsewhere need the same thing. I will move it into a shared Hits.Of helper. Then the archive search test calls Hits.Of for its name, text and no-archive cases. Its assertions stay the same: the single hit under archive/pack/data/one.txt, readme.txt for "welt", and an empty result when SearchInArchives is off.